Nearly every UI test in the test suite builds its window the same way. It sizes an ApplicationForm to 640 by 480, installs GridBagLayouts.Ancone as the control overlay, then calls Show and pumps Application.DoEvents. This boilerplate is copied into many files. Changing the standard test window means editing every copy, and the copies can quietly drift apart. I want one shared way to set up and show a test window that all the tests use.

Today each test repeats three lines of setup and two lines of showing. The setup sets Bounds.Size to 640 by 480, takes GridBagLayouts.Ancone and assigns it to ControlOverlay. The showing calls lForm.Show() and then System.Windows.Forms.Application.DoEvents(). This happens in helpers like Show(out Ancone) and ShowForm, and inline inside try blocks. I'll add a small static test helper. One method takes the form, applies the size and overlay, and returns the Ancone so callers still get their WorkspaceCell. A second method shows the form and pumps messages.

I keep these as two methods rather than one, because tests place controls between layout and show. The scroll box test even calls Initialize after showing, so showing has to stay a separate step. I don't subclass ApplicationForm, because FakeUser casts WindowsForm and tests use the stock form directly. The returned layout must be the same instance that was assigned as the overlay, or WorkspaceCell parenting breaks. Every test file that creates a form needs the same substitution. The existing pixel, click and focus assertions must pass unchanged, since the helper has to give the same window size and layout as before.